The header size for a stored PGN entry is worked out in two places, adding and replacing, and each repeats the same step to turn a character position into an encoded byte count. This invites the two paths to drift apart, for example when a header holds non-ASCII player names. I want one place that gives the header size directly in encoded bytes, with both paths relying on it.

Right now `GetHeaderSize` is static and returns a character index. It finds the first "\r\n\r\n" and adds 4, or else the first "\n\n" and adds 2, or else falls back to the whole string length. Both `AddEntry(string)` and `ReplaceEntry(string, int)` then take a `Substring` of that many characters and pass it to `m_enc.GetByteCount`. Only `AddEntry` carries a comment saying the header size is a byte count. Because the function's result is in characters while `AddEntry(byte[], int)` and `ReplaceEntry(byte[], int, int)` expect bytes, any new caller that forgets the conversion gets a wrong offset once the header has multi-byte characters.

I'll make `GetHeaderSize` an instance method so it can use `m_enc`, keep the same search order, and return `m_enc.GetByteCount(_strPGN, 0, inx)`. Both string overloads then just use its result, and the intermediate substring goes away. I'll move the comment onto the method. I still need to check whether anything else calls `GetHeaderSize` and expects a character count. A test should cover a CRLF header, an LF header, and text with no blank line, where the whole string counts as header. It should put non-ASCII text in a tag and assert that the stored header size equals the encoded byte length of the prefix through the blank line, with adding and replacing giving the same value.